Auto Replacements ignore the rules edited in the Options "Auto Replacements" tab until SSMS restarts, and they stay active even when the feature is not licensed. Recent connections are also not refreshed at launch or when options are saved. Both features should be set up when the extension starts and pick up every saved settings change, like the other features.

This file yields the Update delegates of the feature services, probably run once when the extension starts and again whenever settings are saved. Neither RecentConnectionsService nor AutoReplacementsService is in that list. AutoReplacementsService used to subscribe to key presses in its constructor and reload its own repository there. It is being reworked so that its Update decides whether to listen, based on whether the feature is licensed, and reads its rules from SolroFenSettings.AutoReplacements. Nothing would call it unless it joins this list. RecentConnectionsService has the same gap: its test had to call Update by hand before checking LoadItems.

I could have the constructor call Update, but then saved options would never reach it. Using the shared updater list gives one path for both launch and settings changes. Listen unsubscribes before it subscribes, so running Update repeatedly does not stack handlers. I put the recent connections updater next to the preferred connections one and the auto replacements updater after RegionsService, though the order is probably not important. The tests should cover three things: a user-added rule gets replaced, nothing is replaced after SettingsChanged when the feature is not licensed, and recent connections fill in without a manual Update.